When a blocking tip is stopped while it is still running, only its step index is reset. The tip box stays on screen, the level stays paused and the HUD still thinks a blocking tip is running. Stopping a tip mid-way should hide it and let the level continue normally.

Right now Stop only sets p_currentStepIndex to -1. A running step holds several things. It has subscribed PreClickFinished or PostClickFinished to the _onStopCallback of its pre- and post-click effects. It has shown a tip through ComicInGame under p_tipShowId. It has paused Logic with FPauseSource.BlockTip. It has told HUDLogic that a blocking tip is running. None of that is undone, so a stopped tip leaves the game frozen behind a visible TipBox. A late effect callback could also still call back into this component after it is stopped.

I release all of it in Stop itself, guarded by p_currentStep being non-null, so stopping an idle tip does nothing extra. I don't rely on the normal finish path, because that path probably also moves on to the next step. Each effect is null-checked, since a step may lack one. Unsubscribing a handler that was never added does no harm. The test starts level 8, stops "tip-blocking" while it waits, and checks that no TipBox remains and the level is running again.